The verification-code cache is not safe when several requests run at once. Issuing a new code purges expired entries and then adds to a shared Hashtable. Looking up and removing a code read and change that same table. When calls overlap, issuing a code can hit an exception because the table changes while its keys are being enumerated, or two writers can corrupt it. Issuing, looking up and removing codes should behave correctly under concurrent use, with no change to expiry, purge timing or case handling.

The issuing method first walks `_codeCache.Keys`. For each key it calls `GetExistCode`, and it collects the keys of codes whose `ExpiredTime` plus five minutes is earlier than now. It then removes those keys and adds a new `IdentifyingCodeInfo` under its lower-cased code. `GetExistCode` does a `ContainsKey` followed by an indexer read. The removal method does a `ContainsKey` followed by `Remove`. None of this is synchronized, so any code path that writes to the table can race with another.

A Hashtable tolerates one writer alongside readers, but not several writers. Its key enumerator also throws InvalidOperationException if the table changes mid-walk. This is likely in a web setting where many clients request codes at the same moment. The check-then-act pairs are not atomic either. A code can vanish between `ContainsKey` and the read or `Remove` that follows.

I want mutual exclusion around each whole operation, not per-call wrapping. `Hashtable.Synchronized` would not protect the enumeration, and it would not make the check-then-act pairs atomic. Moving to a ConcurrentDictionary would alter the field's type and touch every use. That is a larger change than this needs. So I lock on `_codeCache` itself in all three places. The whole issue path goes under one lock: the purge scan, the removals and the add. A lookup or removal then cannot interleave with it.

The issue path calls `GetExistCode` while it already holds the lock, and `GetExistCode` takes the same lock. Monitor locks are reentrant on the same thread, so this does not deadlock. If `Add` throws ArgumentException on a duplicate key, the lock statement still releases the monitor. It needs a look whether `_codeCache` is reachable from outside this class. If other code locks on it or mutates it directly, that code has to follow the same locking.

A test should issue codes from many threads in parallel while other threads look codes up and remove them. It should assert that no InvalidOperationException escapes and that every issued code can be found afterwards until it is removed.